Fonts saved for the grid's and chart's export views come back with the wrong style. Bold, italic, underline and strikeout are not preserved, and different styles can look the same once stored. After a restart, each view's font should return with exactly the style it was saved with.

FontToString writes the style as the sum of the Bold, Underline, Strikeout and Italic booleans, each converted with CType to Short. In VB, True converts to -1, so the field holds a count of set flags as a negative number, not a style. Bold alone and italic alone both store -1, and any two flags store -2. GetFontFromString therefore cannot recover which style was meant. The fix is to write CInt(oFont.Style). Style is already the combined FontStyle flag value, with 0 for regular, so there is no need to rebuild it by summing weighted booleans. The field order stays family name, size in points, style and unit.

I still need to check that GetFontFromString turns the third field back into a FontStyle directly, and how it copes with the negative values already stored in users' registries. Those values should probably fall back to something sensible rather than produce an odd style. A test should round-trip a regular font, each single style, and a combination such as bold with italic.